In the enemy patrol script, the flag that records whether the edge probe finds ground has a misleading name. It is true when ground is present, yet it reads as the opposite, so the turn-around condition is confusing to read. Rename it so the name matches its value, with no change to patrol behaviour.

Right now `notAtGround` gets the result of `Physics2D.OverlapCircle` at `edgeCheck.position` against `whatIsGround`. It is true when there is ground under the edge probe. Since the name says "not at ground", the check `!notAtGround` in the turn condition reads like a double negative even though it means "no ground ahead". That invites someone to "fix" the logic and break ledge turning. I'm renaming it to `notAtEdge`, which is true exactly when ground is found, so `!notAtEdge` reads as "at an edge". I'm keeping the logic as it is. Flipping the boolean to something like `atEdge` would also work, but it means touching the assignment semantics and the condition together. A plain rename keeps behaviour identical.

The field is private, so only this class's own uses change: the field declaration, the assignment in the update, and the `hittingWall || !notAtEdge` check. The probe still uses `wallCheckRadius`, and turning still happens before movement. Nothing else should need updating, though a project-wide search for the old name is cheap. For a test, the enemy should still flip `moveRight` when it hits a wall or when the edge probe finds no ground, and it should keep going when there is ground ahead and no wall.